In the death routine of Enemy25SmallPirania, the instantiated dust effect is stored in a local variable named `gameObject`. That name hides the component's inherited `gameObject` property, so a reader can't easily tell which object is being configured, and later edits could mix the two up. The behaviour should stay exactly the same. Only the local's name should make clear that it is the spawned effect.

When the small piranha dies, the method instantiates `fadeawayEnemyDust` and places it at the enemy's own transform position. It then sets several fields on its `FadeawayEnemy` component: `revengeMax` 3, `revengeVerocity` 0.02f, `coinCountBase` 4, a coin range of 1.00f to 4.00f, and the silver coin picture. After that it plays `GameManagerSe.soundPoyo()`. The local holding the clone is called `gameObject`, which shadows the MonoBehaviour's own `gameObject`. Inside this block, every `gameObject` means the dust instance. Any line added later that means the enemy itself, for example to deactivate or destroy it, would silently act on the effect instead. That is the real risk.

I'll rename the local to `effect` and update every use in the block. All values, the order of calls and the placement stay the same. I'm deliberately not caching the `FadeawayEnemy` component in its own variable. That would be a separate cleanup, and this change is meant to be purely a rename. The code after the sound call still needs a look, to check whether it refers to `gameObject` and meant the enemy or the effect. No test should detect any difference: the dust spawns at the same spot, and the revenge and coin settings are identical.